The enemy tank tests create a blocking wall in two places, and each one spells out its own steps. One creates the object, sets its position, then adds a collider. The other adds the collider first and then looks the object up by name to move it. I want the wall setup written once and used by both tests, so they build the same obstacle the same way and new tests can reuse it.

Right now the line-of-sight test builds a "Wall" GameObject, puts it at (0, 0, 20), and gives it a SphereCollider of radius 5. The later test with a second instantiated enemy builds the same kind of wall but in a different order. It does `new GameObject("Wall").AddComponent<SphereCollider>().radius = 5`, then finds it again with `GameObject.Find("Wall")` and sets its position to (50, 0, -30). The name lookup is fragile. If a scene or an earlier setup step leaves another object called "Wall" in place, `Find` might return that one and the wall ends up in the wrong spot. It is also simply duplicated code.

I'll add a private static helper to the test class. It takes the position, creates the "Wall" object, sets its transform position, and attaches a SphereCollider with radius 5. It gets a short doc comment saying the sphere blocks the enemy's view when it stands between the tanks. Both call sites then become a single call with their existing coordinates, so the geometry does not change. I'm not making the radius a parameter, because both tests use 5 and nothing needs anything else yet. The assertions stay the same: no "[sound] EnemyShot" and `seePlayer` false behind the wall, and the driven-distance range in the other test. They should behave exactly as before.